Several play tests wait for a game state with bare frame loops that never end. If the bar never fills or a level never becomes active, the test run hangs forever and never fails. These waits should fail with a clear message after a sensible time limit.

In the Rules tests, the bar test and the level-cycling test wait with loops that call Engine.Frame() until a condition holds. One waits for "barFull(Clone)" to appear, one for levels[4] to become active, and one for levels[1] to come back. None of these loops has a bound. A regression turns the test into a hang instead of a failure, which is worse in CI and harder to diagnose. Jobs already has one guarded loop that counts frames against a 1200-frame limit and fails with "a coin within 20 s". Copying that pattern into every spot would repeat the counter each time. So I'm adding a shared helper to Play that takes a condition and a limit in seconds. It counts frames at 60 per second, asserts before each frame, and fails with "not within N s".

Each call site needs a limit with room to spare. That is 2 s for the bar, 70 s to reach level 4, and 50 s to cycle back to level 1. In Jobs, the countdown loop records the text inside its condition, and the z < 370 loop becomes the condition z > 370. The helper checks the condition before the first frame, so a state that is already true returns at once. That differs from the old countdown loop, which ran one frame before it recorded the text. The timeout path itself should be covered by a condition that never holds, which should fail rather than hang.